Two behaviours have no test coverage. Centered arc-aligned text whose string starts with an underline code should explode into letters that read left to right above the arc, with no stray code characters. A print style whose description contains a comma should still keep its fill style and line type. Both need regression tests so they stay fixed.

For the arc case I build a vdArcAlignedText on a fresh vdDocument with the string "%%uABC", radius 10, spanning 0 to π, and set Orientation to Center. I explode it and cast the pieces to vdText. Ordering them by InsertionPoint.x and concatenating the strings should give "ABC". That checks two things at once: the "%%u" control code is not emitted as letters, and centered text above the arc is not reversed. I sort by x rather than trusting the order Explode returns, because the reading direction is what matters and the internal sequence probably varies with orientation.

For the print style, vdPrintStyle.FromString takes a comma-separated record. A description like "Walls, thick" splits into an extra field, so naive positional parsing would shift the trailing values. I still need to confirm how the parser finds the description's end, probably by counting fields from the tail. The test asserts the description is kept whole and that the final field, 2, maps to PSLineTypeFlag.Dashed.